The generated plane mesh comes out far too large: its vertices spread well past the intended -1 to 1 square instead of covering it once. The grid should span exactly -1 to 1 on both axes for any HANGNUM and LIENUM, matching its 0 to 1 UVs.

Right now each vertex position is built as -1 + 2*i divided by 1f, and the same for j. Every row step is therefore a full 2 units. The grid only covers -1 to 1 when there are exactly two rows and two columns, and it grows linearly with HANGNUM and LIENUM. The UVs are already normalised by HANGNUM - 1 and LIENUM - 1, so texture coordinates and geometry disagree.

The fix is to divide by (float)(HANGNUM - 1) for the i axis and (float)(LIENUM - 1) for the j axis, the same denominators the UV loop uses. The float cast keeps the division out of integer arithmetic. While here, I drop the redundant "* 1" in the u coordinate; the value does not change. The same divide-by-one pattern shows up in the UV code of one other mesh builder, so that one gets the same treatment. A count of 1 on either axis would divide by zero, so HANGNUM and LIENUM probably need to stay at least 2. A test should check that the first and last vertices sit at (-1,-1) and (1,1), and that each vertex's xy maps linearly onto its UV.